The tax return test over PdfWrapper is tied to how the renderer writes its output. It expects each form's markup to end in "</svg>" and reads the PDF as ASCII text to find "/Count 1 " and "(S1X 2024)". Any change in output format or encoding breaks it even when behaviour is correct. It should instead check what callers rely on: one page per form, in order, and a page filter that is passed through.

The test gets the return with ReturnOptions.ShowColors and confirms the forms are T1A and S1X, with S1X on page 2. Those checks are fine. The weak parts are the rest. Assert.EndsWith("</svg>") ties each page's markup to SVG. The PDF check decodes the bytes with Encoding.ASCII and looks for a "%PDF" header, a "/Count 1 " page tree entry and a literal "(S1X 2024)" string. That only holds while the PDF writer emits uncompressed text in that layout. None of it is behaviour a caller of GetTaxReturn or GetPDF relies on.

For markup, I'll require each form's markup to be non-empty and the first two forms' markup to differ. That shows the document is really split into per-form pages. For the filter, I'll render once with a null filter and once with new[] { 2 }, and check the filtered length is in the range 1 to the unfiltered length minus one. So the filtered PDF is not empty and is strictly smaller, which means the filter reached the renderer and dropped something. It no longer proves that page 2 specifically survives. That is the price of not parsing PDF content. Encoding is then unused, so the System.Text using goes. The blank-form checks for T4A and the null for T4 stay as they are.